In the folder tree's context menu, the "create server update job" item does not reliably show the right enabled or disabled state for the folder the menu was opened on. Its state depends on the folder, but it is not re-evaluated when the menu opens. Users should see the item enabled only when it applies to that folder.

The server update job command comes from App.State.FolderCommands.CreateServerUpdateJob. It is probably a DirectCommand whose CanExecute depends on the folder passed as its parameter. WPF's command manager does not query it again on its own. So when the folder tree menu opens for a different folder, the item keeps whatever state it last computed. I want the command to be asked again each time the menu opens, but only after the menu items have their folder bound as the command parameter. Raising the change immediately in the Opened handler could run before the bindings settle. For that reason I queue the call to OnCanExecuteChanged through the Dispatcher at Background priority. I prefer this targeted notification over CommandManager.InvalidateRequerySuggested because that one would not reach a command that ignores the requery mechanism.

App.State can be null, and the cast result can be null too, so both accesses use null-conditional operators. The handler needs the System.Windows, System.Windows.Threading and the controls namespace that holds DirectCommand. It also has to be wired to the menu's Opened event in the XAML, which still needs a look.